The CTe-OS text-to-XML conversion (layouts 3.00 and 4.00) wraps its output in batch-level elements driven by the 00000 header and 00001 batch records, plus a closing footer. A CTe-OS is sent as a single document, so the generated XML should start directly at the CTeOS element and carry its own versao attribute. The header and batch records must still be required and checked in the input file. The current output is probably rejected, or has to be fixed by hand, before it can be sent.

Today the engine checks that the text begins with the CTe header record and then the CTeIdLote record. It adds a CTeOSHeaderCommand and a CTeOSLoteCommand for them. After the document loop ends, when the reader returns null, it adds a CTeOSFooterCommand, but only if the saved first line, identifierTemp, started with the header identifier. These three commands probably produce the batch envelope around each CTeOS. That envelope is what I want to drop.

I keep the checks on record order exactly as they are. The header and batch lines are still read with ReadLineWithCont and still registered with AddContext, and a wrong start still returns the same error string. What goes away is only the three AddCommand calls. With the footer gone, identifierTemp has no other use, so it goes too. I could instead make the header and footer commands emit nothing, but that would keep dead commands in the list and hide what the output really is. Without the envelope, the CTeOS root has to carry the version itself. So the CTeOS builders for 3.00 and 4.00 need to write versao. They use the automatic version when InsertAutomaticFields is on and the version is empty. I apply the same change to the 4.00 engine. In the 4.00 commands file I also correct its using to the CTeOS400.Send namespace. The ICMS block needs a CTeOSInfCTeImpICMSFooterCommand so its element is closed properly.

A test should convert a valid 00000/00001/document file and check that the output's root is CTeOS with a versao attribute and that nothing wraps it. It should also check that the ICMS group is closed. Files whose first records are missing or out of order must still return the same error string.